When an existing product is saved in order-stock mode, every option is handed a brand-new SKU code from the "S" series, even if it already has one. Editing a product therefore silently renumbers its SKUs, which breaks the link between options and their stock records. Existing SKU codes should be kept on update; only new products, or options that have no SKU yet, should get a fresh one. Separately, when option rows are copied back, the stored write date comes out in a locale-dependent text form. It should be written in a fixed, culture-independent format so the original timestamp is kept.

In both places where option rows are built in order-stock mode (AppData.User.OrderStock), the code adds sku_code by calling GetAutoSKUCode(m, "S") unconditionally, then copies stock into stock_real. The second spot also keys lOpt by that sku_code, so a fresh code on every save changes the dictionary keys too. For an insert that is right, but on an update it throws away the option's existing k.sku_code. I'll make the choice conditional: when insertMode is true or k.sku_code is null or empty, generate a new code; otherwise reuse k.sku_code. I considered generating always and remapping afterwards, but reusing the existing value is simpler and keeps the lOpt keys stable. The empty check covers options added during an edit, and older options saved before SKUs existed. I'm not touching stock_real here. It still follows stock, as the comment says, though whether that is right on update may need a look.

The other problem is the wdate column in the option copy. Its comment says the stored wdate is reinserted as text instead of NOW() so the original timestamps are kept, but Convert.ToString on a DateTime uses the current culture. On a machine with a non-invariant locale that string may not parse back as the same date in MySQL. I'll format DateTime values explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture. Any other value, such as a string or DBNull, falls back to Convert.ToString with the invariant culture. This needs a using for System.Globalization. Milliseconds are dropped, which probably matches the column's precision, but that is worth confirming.

Tests should check four things. Updating a product with existing option SKUs leaves the codes unchanged. An option with an empty SKU during an update gets a new "S" code. Inserts still always generate codes. Copied wdate values round-trip unchanged when the thread culture is set to something like ko-KR or de-DE.